Loading or saving these colour-matching binary files can leave the file open when reading or writing fails partway, for example on a short or corrupt file. The handle stays held and the file stays locked. The file must always be released, whether the operation succeeds or fails.

Both methods open a FileStream inside a try block, wrap it in a BinaryReader or BinaryWriter, and do the fixed-width char and field reads or writes. The stream is probably only closed explicitly at the end of the happy path. The comments warn that ReadChars can return fewer than 16 characters near the end of the file, and that the setter then has to cope with that. So a truncated file can raise an exception before any close runs. The stream then stays open until finalization, and the next save or load of the same path can fail. Sibling serializers in other files have the same pattern, and I am fixing them the same way.

I will make the stream a using declaration instead of adding a try/finally or nesting a using block. That keeps the indentation and the existing catch untouched. The stream's scope is the try block, so it is disposed on both normal exit and exceptions, before the catch runs. Any existing Close call stays harmless, because disposing an already closed stream is fine. I am not disposing the reader or writer separately, since they only wrap the stream. Tests should cover two cases. After a load fails on a truncated file, the file must be openable for write or deletable. A save followed by a load must still round-trip.